The dialog-result and message-box button types that the save-prompt events use still go by their old NCT names. They have been renamed to the VELRETOR names. The events in the SELRADOR.Operations code must use the new types so that the project builds and handlers stay compatible.

In this file, CallWantToSaveEventFire and CallWantToSaveEventBtnsFire take a ref NCTDialogResultData and an NCTMessageBoxButtons. These two methods fire _CallWantToSaveEvent and _CallWantToSaveEventBtns. Those fields are probably typed by the lorleToMainData delegates CallWantToSaveEvent and CallWantToSaveEventBtns, whose signatures now take DialogresultData.VELRETORDialogResultData and VELRETORMessageBoxButtons. With the old names left here, the invocation no longer matches the delegate, and the old types probably no longer resolve. The fix is to rename the parameter types in place. Keeping the old names through aliases would spread two names for the same thing, and the sibling SubOpData and MainCtrls fire methods are being switched outright.

Parameter order, the ref semantics on digResData and the btn1Text to btn3Text captions all stay the same, so callers only need the type names updated. Other places in this file probably still use NCTEventClass or other NCT-prefixed names, and I still need to look for them. The using directives also need checking, since sibling files switched to using static TelmeDor.DxfConverter. A test should confirm that a handler's change to digResData comes back to the caller through ref.